Syncing personnel from the platform crashes with a null reference when a record has no personnel type, or when a person has no face photo data. One incomplete record should not abort the whole conversion or comparison. Missing values should be handled gracefully so the sync continues and unchanged people are still recognized correctly.

When a platform item is converted, the code calls Trim() on item.psnType directly, so a record whose psnType is null throws. The comparison that decides whether two personnel are unchanged reads HeadPortraitBuff.Length on both sides. HeadPortraitBuff comes from ImageHelper.UrlImageToByteArray(item.idPhoto), and that helper probably returns null when there is no photo or the fetch fails, so that comparison can throw as well. The likely cause is records with blank fields or missing photo URLs.

I keep a null psnType as null, not empty, and trim it only when it is present. That way two nulls still compare equal under the existing PersonnelType equality. For the photo, I compare lengths with null mapped to -1. Two missing photos then count as equal, and a missing photo never matches an empty array. The comparison stays length-only, as the comment describes. Tests should convert an item with a null psnType without throwing, compare two personnel that both have null buffers and expect them equal, and compare a null buffer against a non-null one and expect them to differ.